In the table verifier's multi-line text box, pressing Enter always adds the line break at the end of the text and jumps the caret there, whatever the caret position. Users editing in the middle of the text lose their place. Enter should insert the line break at the caret and leave the caret right after it.

Right now the Return branch of this preview key handler appends Environment.NewLine to txtBox.Text, moves SelectionStart to the end, and marks the event handled so Enter never reaches the box's own handling. Replacing the whole Text is what loses the caret. I want to record SelectionStart, assign Environment.NewLine to SelectedText, and then call Select with caret plus the newline length and zero width. If text is selected, it gets replaced by the break, which matches normal editing. Keeping e.Handled = true still stops the text box from adding a second break and stops anything else from acting on Enter.

The same append-at-end pattern is in the other verifier handlers (Word AltText and NewAlternativeText, and the PowerPoint AltText, AlternativeText, AltTextOCR and Forms views), so I'll fix them all together and update the comments that describe the old behaviour. A test should put the caret in mid-text, with and without a selection, press Enter, and check the resulting text and that the caret sits directly after the inserted newline.